Every place in the connector that runs a query wraps ExecuteReader() in an explicit cast to Syvetix.GSSqlDataReader. The casts are noisy and only fail at runtime. Each reader should be obtained without the cast, consistently across all files, with row-reading behaviour unchanged.

Right now the company query against SY01500 and the per-company query in the facility loop do `(Syvetix.GSSqlDataReader)companiesCmd.ExecuteReader()` and `(Syvetix.GSSqlDataReader)cmd.ExecuteReader()` respectively. That cast is a runtime check. If the returned object is not a GSSqlDataReader, it throws InvalidCastException when the using block is entered, long after the code compiled. GSSqlDataReader can probably already be produced from ExecuteReader's result without a cast, either because of the return type or through a conversion. I still need to check which SqlCommand these calls resolve to, since one file names System.Data.SqlClient.SqlCommand in full. If so, the cast adds nothing and hides where the conversion actually happens.

I am dropping the casts and keeping the explicit GSSqlDataReader declarations rather than switching to var. That way the reader type stays visible and the compiler, not the runtime, enforces it. Any call site where the conversion does not exist will now fail to build, which is the point. The same edit applies to every ExecuteReader site in the other connector files so they stay consistent. A test should confirm the build passes and that the company list still comes back ordered by INTERID with the same columns read.